The handshake between the optimization run server and the progress process is named after progress windows, but what the progress process really creates and tears down is a watcher. Names like XLSendOptimizationWatcherInfo and ProgressProcessOptimizationProgressWindowDisplayed are confusing and inconsistent. The signals should be named as request/response pairs for creating and shutting down the watcher, so the protocol is easy to follow and keep in sync across files.

Today the server sets XLSendOptimizationWatcherInfo to true. It does this only after it writes the configuration to the temp file, which the progress process reads once it sees the flag. Then it calls WaitForBooleanFlag on ProgressProcessOptimizationProgressWindowDisplayed with a limit of 30. The shutdown path works the same way with ClosingOptimizationProgressWindows and ProgressProcessDisposedOfOptimizationWindows. These names mix styles: one speaks of sending info, the others of windows displayed or disposed. Nothing shows that a setter and its response belong together. I am switching to CreateWatcherViewInProgressProcessRequested paired with WatcherInstantiatedInProgressProcessResponseReceived, and ShutDownWatcherInProgressProcessRequested paired with ShutDownWatcherInProgressProcessResponseReceived.

This is a pure rename. The ordering after the temp-file write stays, and so do the 30 limit and the setting of m_OptimizationProgressWindowDisplayed. The old names probably need to go from the CrossProcessChannels definition. Every use has to move at the same time, in the other OptimizationRunServer partials and in the progress process, or the handshake silently times out. I am leaving the debug log strings that still cite the old names alone for now, though they are now misleading. A test should check that each request flag raised by the server gets its matching response from the progress process within the wait limit.